In the punch-upload and set-employee handlers, an invalid request is reported with a bare error code of 9000. That magic number is hard to read and easy to get out of step with the plugin's shared error-code definitions. Validation failures should report the named invalid-request-data code instead.

Both handlers check whether `errorResponse` is non-null and then call `PluginHelpers.GetErrorResult` with the literal 9000, the error response and the `requestId`. The second one sits among the `PluginContext.Log.Info` trace calls. The number says nothing about its meaning, and it is duplicated. If the plugin's error codes are defined centrally in `EnumErrorCodes`, these two sites would quietly drift from that definition. I want to cast `EnumErrorCodes.InvalidRequestData` to int at both sites rather than add a local constant. That keeps a single source of truth and matches the int parameter of `GetErrorResult` without changing its signature.

Since nothing else changes, the enum member probably already exists. I still need to confirm its numeric value. If it is 9000, callers see no difference. If not, clients that match on 9000 would break, and that needs deciding first. I also notice the call's return value is not used. That deserves its own look, apart from this rename. A test should send invalid punch and employee data and pin down the error code that comes back.